The CLIQ API facade only exposes the earlier service groups, ending with LocalPD. Callers cannot reach key clock and schedule setup, key audit trail reading, system software information, system secrets, or remote PD configuration through it. They should be reachable from the same facade, the same way as the existing groups.

The facade class exposes each service group as a read-only property that resolves its interface from ServiceLocator.Current on every access, with LocalPD currently the last one. The facade interface declares the matching get-only properties. So any new group needs a declaration on the interface and a matching property on the class. I'm adding Time, AuditTrails, Software, Systems and RemotePD in the same lazy-lookup style rather than injecting them through a constructor. That keeps the pattern the existing properties use, and it lets registration order stay loose.

The edge case is that a property is only usable if its service is registered. I'm registering CLIQAPISoftware in both startup paths, the normal one and the demo one, ahead of the facade. The registration of the other four still needs a look. Until then, those properties probably return null or fail on lookup. A test should pin down that each new property resolves the registered instance in both startup modes.